On a level board, swapping two tiles makes no sound. The level music plays and the pause screen switches the mixer, but a swap gives neither a switch sound nor a bounce sound. Swaps should be audible, with a test that guards against the sounds going silent again.

Today the audio test enters level 1 and checks that "Jakku_Board_Music_1" is posted with EventAction.PlaySound. It then checks the pause snapshot and that the music stops when leaving. Board interaction never reaches the sound system, so a tile swap posts no event at all. The fix probably belongs where the board handles a swipe and where tiles settle. Those places need to post "Board_Switch_Forward" when the swap starts and "Board_TileBounced" when tiles land. They should go through the same posting path the music uses, so the existing Posted helper can see them.

In the test I find a valid move with FindSwap instead of hard-coding a position, because the board layout may vary. I then call Swipe and assert that both events were posted as PlaySound. A swap that makes no match might play a backward switch sound instead. Using FindSwap avoids that case. I also rename the test so its name says it covers tile sounds.